ArrayHelper's array comparison and its array-to-string helper only handle one-dimensional arrays. Given a multi-dimensional array, such as an int[2,3], they fail instead of returning a result. Both should accept arrays of any rank. Comparison should report equal only when the two arrays have the same shape and the same slot contents, while still comparing jagged arrays by content. The string form should list every slot row by row.

EqualArray checks that the two lengths match and then walks the slots with GetValue(n). The string helper does the same for each slot it prints. GetValue with a single index only works on rank-1 arrays, so a rank-2 array throws as soon as the loop starts. Comparing only Length is also too weak once more ranks are allowed: a 2×3 and a 3×2 array, or a flat array of six against a 2×3, all pass that check. So before looking at contents I compare Rank and then GetLength for each dimension, and return false on any mismatch. Because every array has a rank of at least one, the rank test inside that dimension loop always runs. For reading the slots I use the array enumerators rather than building index vectors by hand. They visit every slot of any rank in row-major order, and the existing Object.Equals check followed by the recursive EqualArray retry works unchanged on Current, so jagged arrays and nulls behave as before. The enumerators probably also avoid trouble with non-zero lower bounds.

The string helper keeps its counted loop over Length, which drives the comma placement, and advances an enumerator in step with it. An empty array still prints "{}", and nested arrays still recurse. Tests should check that equal 2D arrays compare equal, that arrays with the same length but different shape or rank do not, that jagged comparison still works, and that a 2×2 array prints its four slots in row order.